Several test classes in the program's test project each carry their own private copy of the same reflection helpers. These helpers locate the build's bin folder, read a private field through base types, call a private method and then pump the message loop, and walk every control of a window. The copies have already drifted. Some read only non-public fields, some skip base types, and one class nests a duplicate inside a helper type. I want one shared set that every test class uses. That way a fix lands in one place and new tests don't copy the helpers again.

The test class I'm editing, DisegnoTests, declares Bin, the Tutto binding flags, Campo<T>, Chiama and Tutti as private statics. PagineV7Tests has identical copies. The copies elsewhere differ. DocumentiTests' Campo searches only non-public instance fields, and its Chiama is bound to FrmMain and the frm field. InformazioniOpzioniTests and SPDTests use a one-line Campo that never walks base types. Bin is computed from each class's own assembly location, but every class lives in the same test assembly, so the path comes out the same.

I'll move them into one internal static class in the test project and bring it in with a `using static` directive, so call sites like Campo<T>(…), Chiama(…) and Tutti(…) compile unchanged. I prefer this to a shared base class. InformazioniOpzioniTests and SPDTests don't implement IDisposable the way the others do, and inheritance would tie unrelated fixtures together. Going with the broadest variant means public and non-public fields, walking up through base types. That should only widen what the narrower callers could find before, not break them, though I still need to check that no test relied on a lookup failing. DocumentiTests keeps its one-argument Chiama as a thin wrapper passing frm. Some call site still uses an old non-generic Campo(object, string) with a cast and has to move to Campo<T>.

In this file I remove the members and add the using. Trova<T> stays here and now resolves Tutti through the static import. No new behaviour needs a test. The existing suites passing unchanged, especially the ones whose Campo gets the base-type search, is the check that matters.